Two map storage implementations, GeoMapStorage and the SQLite map database, each spell out the same plot defaults as bare literals in their own code. In GeoMapStorage these are 2 rows per plot, and an unstacked layout with one plot per stack and a 0.9144 stack alley length. A comment already asks that the defaults stay identical, but nothing enforces that, so they can drift. Each default should have one named source that both implementations read.

Today GeoMapStorage falls back to 2 when GetRowsPerPlot returns null. It builds StackedPlotsConfiguration(false, 1, 0.9144) in two places: when the "StackedPlots" setting is missing, and when the stored string is null or empty. The SQLite database mirrors this with its own literal 2 and `false, 1`. It already uses a DefaultStackAlleyLength name for the alley length. The comment "Keep both defaults identical" shows the risk. The values are copied, not shared, so an edit in one storage could silently diverge from the other.

I will replace every literal with the named defaults DefaultRowsPerPlot, DefaultHasStackedPlots, DefaultPlotsPerStack and DefaultStackAlleyLength in both files. Each file then refers to one definition instead of repeating numbers. I still need to confirm where those names are declared and that both classes reach the same definitions. Otherwise I have only renamed the duplication. The values themselves must not change: rows per plot stays 2, the stacked flag stays false, plots per stack stays 1, and GeoMapStorage's alley length must still come out as 0.9144. The deserialization path for a non-empty setting is untouched. Tests should pin, for both storages, that a missing rows-per-plot gives 2 in the plot dimensions. They should also check that a missing or empty StackedPlots setting gives (false, 1, 0.9144), and that the two storages return equal defaults.